Some members of CMotorPeaton, such as the transitable-sector criterion, the walking and crouching volume checks and the state registry, do not depend on any one pedestrian and are being made static. Call sites that still reach them through `this.` will stop compiling. The class should build again and behave exactly as before. In particular, the static-to-dynamic movement check must keep using the same sector criterion.

Right now the static-to-dynamic step finds the nearest sector, sets the target height from it, and then calls TraceLineMoveConEsquivablesCriteria with a FN_SECTOR_CRITERIA delegate. That delegate is built from `this.Criteria_SectorTransitable`. Once Criteria_SectorTransitable is static, C# rejects reaching it through an instance reference, so the `this.` qualifier has to go. A delegate built from a static method group is called the same way, and it feeds the same criterion into the trace. If the trace succeeds, ConfirmaEstaticoDinamicoLineal still runs. Nothing about the movement logic changes. I am not adding a wrapper or keeping an instance overload, because that would duplicate the criterion for no gain.

Before relying on this, I need to check that Criteria_SectorTransitable really reads no instance state, such as m_pBicho or canijez. If it does, it cannot be static at all. The same cleanup applies to the RegistroEstados lookups before QuitaSecuenciaLibre and to VolumenEnSectoresValidosAndando and VolumenEnSectoresValidosAgachado. VolumenEnSectoresValidosSegunCanijez keeps its `this.` qualifier there, so it presumably stays an instance method. A test should confirm that the class compiles and that a pedestrian moving between reachable sectors still confirms the linear static-dynamic move.